The project now declares its own `Color` struct inside `GameBridge`: four sequential floats, r, g, b and a, laid out the way the engine lays out its colour values. That struct sits beside the engine's vector and quaternion equivalents. The drawing code in this file still uses the bare name `Color` for System.Drawing colours. This covers the gradient helper's parameter and the wheel wedge and glow colour arrays. Inside the class, that name now resolves to the new struct, so the build breaks. The canvas drawing should compile again and keep producing the same System.Drawing colours as before.

The `radialGradient` helper takes a `Color[] cols` array of gradient stops. The wheel drawing builds three wedge colours with `Color.FromArgb(ColorToArgb(...))`: a darkened one, the base hue and a lightened one. It also builds a two-stop warm glow that goes from alpha .22 to alpha 0. All of these mean System.Drawing colours, since they feed a `GraphicsPath` gradient. Now that a nested `Color` struct exists in the partial class, the unqualified name binds to the struct before the `System.Drawing` using is consulted. The struct has no `FromArgb`, and its type is the wrong one for the brush anyway.

I could alias the type with something like `using DColor = System.Drawing.Color`. I could also rename the new struct. Renaming is out, because it is public and mirrors the engine type by name on purpose. Other files are already being edited to write `System.Drawing.Color` in full, for example in `rainbow`, the text brushes and `StrokeColor`. So I'll follow that and fully qualify every occurrence here as well. That keeps one convention across the partial class and leaves no alias to chase. The values passed to `ColorToArgb` and the gradient stop locations stay exactly as they are, so the output pixels should not change.

I still need to grep the rest of the project for bare `Color` inside `GameBridge` that means System.Drawing. The engine-side code that reads colour values should now use the new struct deliberately. The build itself is the main check. Beyond that, a rendering test should compare the wheel texture output before and after to confirm it is pixel-identical. That comparison should cover the wedge gradients and the semi-transparent glow, whose alpha tends to expose any mix-up between the two colour types.